Many public properties on the Invest view models, and on the general account model they consume, can be set but never read. Because of that, page bindings cannot display their values, and other code cannot ask a view model or account model for things like the account number, display name, chart items, refresh state or commands. The fields do get populated, yet the screens that depend on them cannot show them. Every one of these properties should also be readable, returning its current value, while setting keeps working exactly as it does today.

Right now this Invest view model declares a long run of public properties with only a setter. Some, such as AccountId, TotalValue, DateText, AlertBannerData and JalvitorEliteModel, assign straight to their backing field. Others, such as DisplayAccountName, IsRefreshing, AccountNumber, ChartItems, TimeFilterOptions and the various ICommand properties, go through base.SetProperty, which presumably stores the value and raises change notification. In every case the value goes in and there is no way to get it back out through the property.

That is the core problem. A binding engine needs a public getter to read a property, so any page bound to DisplayAccountName, ChartItems, RefreshCommand, GoBackCommand and the rest has nothing it can read, and those bindings probably come out empty or fail quietly. Code in other classes also cannot read these values. The same pattern shows up in the sibling Invest view models, which have a stock detail set of properties and a managed-portfolio goal set. It also shows up in the general account model, where BankAccount, AccountId, AccountName, AccountType and AccountNumber are write-only too. I want all of these to be fixed together so the Invest screens behave the same way.

My fix is to give each property a getter that returns its existing backing field. I leave every setter as it is, so properties that use SetProperty keep notifying and the plain-assignment ones keep assigning. I could have turned them into auto-properties instead. I keep the explicit backing fields because the rest of the class probably reads and writes _accountNumber, _chartItems and similar fields directly. Removing those fields would ripple through the class for no benefit. Exposing the fields publicly or adding separate accessor methods would not help either, because bindings need properties.

There are edge cases. The properties that assign directly, such as TotalValue, DateText, HasAvailableMargin and AccountId, return whatever was last assigned. They raise no notification, so a binding reads them once when it attaches and may not see later changes. Whether any page needs live updates from them still needs a look. The account model's doc comment already points out that AccountId defaults to 0, so a getter cannot tell "never set" apart from a real 0. Callers reading it need to keep that in mind. A few setter-only properties are untouched here: IsExchangeAgreementsBannerVisible in this class, and BankAccountDetails, BorrowAccountDetails, AccountSubtitle and AccountRate in the account model. I need to check whether anything reads them.

Other parts need to change too. The two sibling view models and the account model need the same treatment. After that, the XAML pages bound to these properties should be checked to confirm that bindings which used to resolve to nothing now show the data. The checks should also confirm the commands are actually reached now. Because some commands and fields were effectively invisible until now, a screen might start showing a value or firing a command that nobody has exercised.

For tests, I want one check per view model and for the account model: setting each of these properties and then reading it back returns the same value. For the SetProperty-backed ones, a test should also confirm that setting raises PropertyChanged for that property name and that the getter returns the new value inside the handler. A reflection-based test could pin down that every public property on these types has a public getter, which would stop this pattern from creeping back. Any property deliberately kept write-only would need to be listed explicitly in that test.